The test classes describe themselves by job numbers from a shared jobs document, for example "Jobs 20-26 of shared/jobs.md" or "job 23". A reader of the tests has to open that document to learn what a section covers, and the comments go stale whenever the list is renumbered or moved. The class summaries and section separators should instead say in plain words what each part tests: the base editor, the warehouse, base rooms, the alliance screen, bank and chat, and another player's profile. No test behaviour should change.

The JobsSocialTests class summary begins "Jobs 20-26 of shared/jobs.md" before it names the areas it covers. The separator comments between groups of tests only give numbers: "jobs 20 and 21: the base editor", then "job 22" through "job 26". Outside the editor section, a reader learns what a group is about only from the helpers and Fact names under it. The cause is that the comments point into an outside document rather than describing the code. That link breaks if the document is edited, and it says little on its own.

I want to rewrite the comments, not add a key that maps numbers to names, because a key would keep the same dependency. Each separator gets a short noun phrase taken from the tests it heads. The editor section also covers the warehouse, so it becomes "the base editor and the warehouse". Job 22 becomes "base rooms", because its test buys a room next to an open one. Jobs 23, 24 and 25 become "the alliance screen", "the alliance bank" and "the alliance chat", which match the AllianceScreen helper, the inventory Grid helper and the chat test. Job 26 becomes "another player's profile". The summary keeps its list of areas and drops only the job reference, so it still reads as one sentence.

The same pattern runs through other test files. JobsMenuTests mentions "Jobs 4 and 40" and "(4)"/"(40)", so I edit those in the same way and search for any other "shared/jobs.md" or "job N" mentions across the test project. Only comments change, and no identifiers, so no new test is needed. The existing suite should still build and pass unchanged.